The play test helper can only bring a game up all the way, with a fresh or saved state and the loader already pushed into scene 1. A test of the loading screen needs a fresh save with the scene built but no frame run yet, so it can watch the loader fill and activate it itself. The output printed during activation should also stay available to check.

Right now NewGame deletes PlayerPrefs.txt and calls Begin, and Restart saves PlayerPrefs and calls Begin. Begin resets, starts scene 0, and runs "wait 0.5", "send Loader ActivateScene", "wait 0.2" in one go, throwing away what Run returns. A loading test can't get in before the wait, and nothing can look at the startup output afterwards. So I'm pulling out a public Fresh(scene) that deletes the save, resets and calls Program.Start(scene) without running any frame. The default scene is 0, so the loader test can call it with no argument.

What's left of Begin becomes Activate, which runs the same wait, send and wait and stores what Run returns in a public static started. NewGame becomes Fresh plus Activate. Restart keeps its own PlayerPrefs.Save, Reset and Program.Start(0) and then calls Activate, so it must not delete the save. A test should check that the loader fill grows over time after Fresh, reaches 1 with the "go" sprite, and that activating brings up the tutorial prompt.